The spawner's timing is off: the random variation is added on top of the base spawn time, not scaled around it, so spawns come later than configured. A maxSpawnEnemies of zero also stops the spawner at once, when it should mean "no limit." Both make level tuning unreliable.

Right now the next spawn time is Time.time plus spawnTime plus a random value in the range 1 − randomBias to 1 + randomBias. With spawnTime 3 and bias 0.2, the gap comes out 3.8 to 4.2 seconds. That is about a second longer than anyone setting spawnTime would expect. The random factor is clearly meant to be a multiplier centred on 1, so I'll multiply spawnTime by it. That gives 2.4 to 3.6 seconds for the same settings, and it keeps the variation proportional for both long and short base times. I'll update the comment to match.

hasFinished returns numSpawnedEnemies >= maxSpawnEnemies. With a max of zero that is true from the very start, since the count begins at zero. I'll treat zero as unlimited by requiring maxSpawnEnemies != 0 before the comparison, and rewrite the summary to say so. The asteroid and minion spawners have the same hasFinished and need the same guard. Any caller that waits for every spawner to finish should probably be checked, because an unlimited spawner now never reports done. Tests should pin the interval bounds and confirm that zero never finishes while a positive max finishes once the count reaches it.